Restarting SSDP discovery on the same discoverer, meaning start, then stop, then start again, makes each response get handled more than once, so devices show up as duplicates. The parameterless start also sends an empty service type instead of asking for all services. A restart should report each device exactly once.

Right now StartDiscovery(serviceType) stores _serviceType and then attaches DataReceive to udp.DataRX and OnConnectionChange to udp.SocketStatusChange on every call. Nothing I can see in this method ever detaches them. If StopDiscovery leaves the handlers in place, which still needs a look, a second start subscribes them again and every datagram fires DataReceive twice. The parameterless overload also passes "" as the service type. "ssdp:all" is the standard search target for discovering every service, so that is the value it should pass.

I'm removing both handlers just before adding them. Detaching a delegate that was never attached does nothing, so the first start behaves as before, and every later start ends up with exactly one subscription. The other route would be to detach them in StopDiscovery. But that doesn't cover StartDiscovery being called twice without a stop in between, so the remove-then-add approach is more robust. The test should run start, stop, start again, wait until more than one device is found, then pause briefly and assert that the count is exactly 2, so that duplicate notifications would show up as a larger count.